Closing a USDJPY position on a euro account books the deal with no euro P&L. No symbol pairs yen with euros, so the yen profit never converts. It should convert through dollars, which pair with both. Otherwise deals on crosses like this show no deposit-currency result, and the balance and history stay incomplete.

Today the deal's P&L converts from the symbol's quote currency to the deposit currency with TryGetRate. That helper looks only for a direct symbol: the bid of one quoting the quote currency in the deposit currency, or else the inverse ask of the reverse pair. For yen to euros, neither JPYEUR nor EURJPY may have prices, so isConverted stays false. The deal then keeps its profit unconverted. The fix is to let TryGetRate go through a third currency. The natural one is the symbol's own base asset, because that symbol already pairs it with the quote currency. So I pass position.Symbol.BaseAsset?.Name into TryGetRate. I do this at the deal booking, at the open-position profit, in ProfitAndMargin and in the view model. I do not add a general search over currencies.

The test opens 4,000 USDJPY on a EUR account, with quotes for EURUSD and USDJPY only. It closes at 149.70/149.72, which is a loss of 1,280 yen. Converting means dividing by USDJPY's ask of 149.72 to get dollars. It then means dividing by EURUSD's ask of 1.0802 to get euros. That gives -7.91 after rounding to two places. The test should pin that figure down. It should also check that the conversion uses the asks on both legs.